The gear-packs tab of the shop can fail to show a pack when every other category is already taken by the other packs in the row. When such a pack's cooldown ends and it picks a new category, there is nothing left to choose from. That pack should keep its current category and stay buyable. Separately, a mystery pack bought by a player who already owns all gear should still open, and it should hold only skill cards, never gear.

In `ShopItem`, rerolling a pack builds `generateList` from the pack types and removes every type that another shop item already holds. It then indexes the list at a random position. If the other rows together cover every remaining category, the list ends up empty. `UnityEngine.Random.Range(0, 0)` returns 0, and reading index 0 of an empty list throws, so the pack never gets a type. I considered letting it pick from all types, but that would put two rows on the same category. Keeping the pack's own `packType` when nothing else is free avoids the duplicate and leaves the row as the player saw it. It is also the smallest guard I can add just before the random pick, and it still stores the result under `shopItem_` + `itemIdx`.

The tests should pin down that state through prefs. Pack 4 is a limited offer that still runs for another hour, and its stored value shows as GLASSES. Pack 7's expiration is long past, so it rerolls from a stored value that shows as HATS. The test should assert that pack 7 still reads "HATS pack" and still has its `BuyPack7` button, and that pack 4 still reads "GLASSES pack". The second test should give a player every gear item (`ownedItems` filled with 999s) plus enough gold. It buys and opens pack 2 and checks that Card0 shows an image and a count, with no "/Gear: " text anywhere. Whatever happens when gear runs out, skill cards must still come out.